On checkout step 3, if anything fails while the screen initialises (the bonus code, the books, the totals, the minimum-total fetch or the price refresh), the exception escapes an async void method that nothing observes. The loading spinner then never stops. The failure should be logged and the spinner should stop, so the user is not left on an endless loading screen.

InitAsync is async void and is started from the constructor. It sets Loading to true, waits a frame, runs InitBonusCodeAsync and InitBooksAsync, computes a first UpdateTotalOffer, then awaits _minTotalTask together with _bookInfoService.RefreshPricesAsync() before computing the total again. Loading = false is only reached if every await succeeds. A throw anywhere skips it and lands in the synchronization context, where it probably crashes or is lost depending on the platform. The doc comment itself admits the exception is not caught by the caller.

I can't make this async Task and await it, because a constructor cannot await. So the handling belongs inside the method: wrap the whole body in a try and log in the catch with CalroVioLoggerBuilder.Shared.Error. I keep Loading = false after the catch, so it runs whether or not something fails. The doc comment changes to match. Task.WhenAll rethrows only the first failure, and logging that one is enough here. The orders page's OnRecalculate has the same gap and gets a similar fix there, using ShowError. A test should make one of the init steps fail and check that Loading ends up false.